The project loader no longer builds against the current engine types. The load-task ordering value it checks for is now called Begin, not Start, and the patch objects it hands to PatchLoader are no longer typed the way PatchLoader expects. Loading should build again and behave exactly as before: begin-order tasks still run before clips, patch, layout and timeline load, and the node's patch is still filled during patch loading.

Right now both loader loops run a task only when its TaskOrder equals LoadTaskOrder.Start. After that, currentPatch is passed to PatchLoader.LoadNode and node.AsPatch.Patch is passed to PatchLoader.LoadPatch as they are. The enum member is now Begin, so both comparisons have to name it. The patch references are probably declared as a more general type, likely an interface, while PatchLoader still takes AbstractPatch, so those two calls no longer match its parameters. I'm only updating the name and adding the conversion. The order stays as it is: begin tasks, then LoadNode, clips, patch, global layout and timeline. I'm updating the comment to say Begin too.

For the type mismatch I'm using a direct cast to AbstractPatch at both call sites. I'm not widening PatchLoader's parameters, because that would reach into every caller and into whatever PatchLoader does with AbstractPatch members. I'm also not using an as-conversion, because a patch that isn't an AbstractPatch would then reach the loader as null and fail somewhere harder to trace. With a hard cast, an unexpected implementation fails right away with an InvalidCastException at the call. I still need to check whether every patch that can reach this point really derives from AbstractPatch. A test should load a project that has a begin-order task and confirm the task runs before clips are loaded. It should also confirm that after loading, the node's patch holds the loaded content.